A test that plays a cheat-started hand is flaky. After the wall is emptied, it waits only for the scoring quit button. The random deal can offer the player a claim on seat 1's discard, which leaves the hand stuck on a meld prompt so the wait never ends. The test should get past that prompt and finish reliably.

Right now the test starts the hand with the Choose 0 cheat and waits until every player has started. It then empties the wall by reflection and loops on Until until "MjGameControl/scoring/quitButton" is shown. The deal is random, so seat 1 sometimes discards a tile the player could claim. When that happens the game shows "MjGameControl/CancelMeld" and waits for the player to decide. Nothing in the loop answers that prompt, so the quit button never appears and the test fails, depending on the deal.

I'll widen the Until condition. It stays true when the quit button is shown, and when CancelMeld is shown it clicks it to pass. Because the click runs inside the condition and play.Do probably returns a non-null value on success, the loop keeps going after the click and can pass more than once if needed. Fixing the deal would be another route, but the deal is random and passing keeps the test simple. The test should still end with the table inactive and chain, east, game and round all reset to zero.